The fog-of-war area editor has several bugs that together break dynamic-area editing. On non-square grids, the scene gizmo highlights cells in the wrong places. Exporting dynamic areas returns nothing, and static blockers are exported with the wrong selection. Loading an area paints it into whichever area type is currently selected instead of the dynamic-area channels. A brush near the right edge of the grid spills onto the start of the next row. The editor should show, export, load and paint dynamic areas onto exactly the intended cells, for any grid shape.

The gizmo scan keeps a running counter that is meant to follow the same flattened order as the pixel indices. Right now the outer loop runs over Width and the inner loop over Height. That only lines up when the grid is square. Since the brush code steps one grid row by adding Width, a row is probably Width cells long. So the inner loop has to run over Width and the outer over Height, or the counter drifts on rectangular grids and realDrawStartPoint lands on the wrong cell. The loop variable names x and z stay as they are. I only swap the bounds so the counter order matches the pixel order.

The export collects cells whose red and blue channels are both above 0.5. That looks like the dynamic-area encoding, yet the check is gated on StaticBlockers. As a result, dynamic areas export as empty and static blockers pick up cells that belong to something else. I gate it on DynamicAreas and keep every other area type returning an empty array. The loader has a matching problem: it passes CurrentOfWarArea to SetToPixels, so the channel it writes depends on the editor selection. I could make both sides follow the current selection, but the red/blue test is tied to one encoding. Fixing both to DynamicAreas gives a symmetric round trip.

The brush computes each row's start as startCounter + Width * z and presumably advances coordinate as x increases. The only guard is the buffer bounds, so cells past the end of a grid row wrap onto the next row. I add a column check: (startCounter % Width) + x must be less than Width. A per-cell modulo on coordinate would also work. Using the start column plus x is simpler and stays correct as long as the brush only extends rightward. If startCounter is negative, the modulo can be negative, and the existing coordinate >= 0 guard drops only the cells whose coordinate is itself negative.

Tests should cover three things. A rectangular grid where the gizmo start point matches the pixel index. An export/import round trip of a dynamic area that restores the same cells in the dynamic channels whatever area is selected. A brush placed at the last column that leaves the next row's first cells untouched.